References to the character's costume type (Costume) in the soccer views have become ambiguous or fragile, so the cut-in character view and the costume level and EXP displays may not build cleanly. They should unambiguously use the domain costume, and the cut-in should keep loading the right costume image.

SetCutInCharaView currently imports Allavo.Domain.Chara and uses the bare name Costume. It reads the chara's costume and passes its Month and No to LoadCharaCostumeImage. The other soccer views use bare Costume.LV_MAX and Costume.EXP_MAX the same way. Probably another type named Costume is now visible in these files, so the short name is ambiguous or could bind to the wrong type. I'll drop the using and write Domain.Chara.Costume, which resolves through the enclosing Allavo namespace. A using alias would also work. I prefer explicit qualification because it matches the other views and leaves no file-level alias that could hide the clash.

Removing the using means I have to check that nothing else in this file relies on Allavo.Domain.Chara types by their short name. I also need to confirm there is no Allavo.View.Domain namespace that would capture the partial name Domain.Chara. The test is mainly that everything compiles. Beyond that, the cut-in should still load the sprite for the same costume Month and No, and the level and EXP bounds should match what they were before.